The jukebox cannot be used yet. The flag that reports whether the song audio is ready throws "not implemented", and the per-song progress (unlocked, listened, bonus stars, animated stars) is not saved or loaded with the rest of the user settings. Players need unlocks and listened songs to persist across sessions, and the jukebox has to know when a song can play without a separate download.

At present `HasSoundBundleLoaded` just throws `NotImplementedException`. `PersistedJukeboxData` is made of plain public fields with no serialization markup, and the `JukeboxItems` dictionary on `PersistableState` has none either. That is probably why nothing about the jukebox ever reaches the saved settings. My plan is to follow the pattern that appears to be used for other persisted data. I will turn the four fields into properties, tag each one with `JsonSerializable` under a stable name, and tag the dictionary as a container of `PersistedJukeboxData` under "items". The key names become the save format, so I keep them short and fixed.

For the flag, I think "loaded" should mean that every entry that is not `downloadIndividually` already has a matching `MultiTrack` (same Id as its `songId`) in `multiTracks`. Songs that are downloaded individually get fetched on demand, so they should not block the flag. With no entries at all, `TrueForAll` returns true, and that seems right. Once `NotImplementedException` is no longer used, `using System` can go. The tests should pin down that unlocked and listened states survive the settings round-trip, and that a song marked for individual download is fetched and then shows up in the multi-track list.